When the tutorial is at the pirate-loot step and the player leaves before emptying the pirate's container, the pirate target is destroyed on exit. Re-entering home should return to opening the pirate and show him as a target again, so the tutorial can still be finished instead of getting stuck.

Right now the tutorial's exit handler always destroys the target called "Pirate_Tutor". It assumes the pirate has already been looted by the time the player leaves. If the player quits partway, at GetPirateLoot, the target is gone. On the next entry the step goes back to OpenPirateContainer, but there is nothing left to interact with. The fix is to destroy the target only once the tutorial has moved past looting, meaning the step read from TutorialModule is Build. Every other step keeps the pirate. I prefer checking the step over tracking whether the container was emptied, because the step already records that progress. I also update the comment so it no longer carries the old assumption.

The test starts the game at GetPirateLoot with tutorialDone set to false and enters home. It asserts the step is OpenPirateContainer and that the shown scene includes target=Pirate_Tutor. Then it taps the HUD Interact button and the take-all button and asserts the step reaches Build.